GetColor builds its rise and drop colours from hand-packed channel shifts with long casts, and returns a bare all-bits-set value when the two values are equal. The intent is hard to read and easy to get wrong. It should read as pink for a rise, sky blue for a drop and white for equal values, with the same results as today.

Right now GetColor packs four byte channels from the highest byte down. A rise (beforeVal < afterVal) gives 255, 187, 204, 255, which is pink. A drop gives 136, 187, 255, 255, which is sky blue. Equal values return uint.MaxValue, which is opaque white. The long casts exist only so that 255 << 24 and 136 << 24 do not overflow a signed int. The comments have to explain all of this, and a reader still has to decode the numbers to see which colour is meant.

I plan to return the project's shared named colours, AppConst.ColorPink, ColorSkyBlue and ColorWhite, and not write a local packing helper. That keeps every colour defined in one place. I still need to check that those constants exist and that they use the same channel order and values, 0xFFBBCCFF, 0x88BBFFFF and 0xFFFFFFFF. If they differ, the tint on screen changes without anyone noticing. A test should call GetColor(1, 2), GetColor(2, 1) and GetColor(1, 1) and pin each result to those exact uint values.